The test suite for the program-copy dialog and the touch-surface copy wraps every file write in a tiny helper that only passes its arguments on to the framework's write call. Readers have to look it up to learn that nothing else happens. Please drop that indirection so the tests show plainly what they put on disk. Also, the communication-error test uses a roundabout setup before its second scenario: it runs a real copy of everything and then deletes the copied files again, just to get the PAC list back into shape. That setup should be direct and easy to follow.

The shared test base class has a protected static helper, Schreibe, whose whole body is a single File.WriteAllText call with the same two arguments. The copy-dialog tests call it everywhere to create PAC and USB files, and the touch test in another class uses it once to put touch.txt on the USB folder. It adds no behaviour, no encoding choice and no logging, so it only hides a well-known framework call behind a name.

I want to delete the helper and write File.WriteAllText at each call site. The only other option the code suggests is to keep Schreibe and give it a real job, such as creating the directory or normalising line endings. That would change what the tests state. Several of them depend on exact content, for example "N10 G0\rN20 M30\r" on the PAC side versus "\r\n" on the USB side, so the text has to reach disk unchanged. A direct call is the most honest form. Because the helper lives in the base class, every caller has to move over before I remove it. That means all of this class and the touch test in the other class. The compiler will catch any I miss. The behaviour stays the same: same path, same text, same overwrite semantics.

The second thing is in VonPacNachUsb_Kommunikationsfehler_AbbrechenOderWeiter. The first half opens the dialog, deletes A.PNC behind its back, answers the error dialog and checks "Kommandofehler = 1" and that b.pnc was not copied. For the second half the test needs a dialog whose list contains A.PNC again, so it can provoke the same error and answer OK. Today it gets there indirectly. It rewrites A.PNC, clicks button_KopiereAlleVonPacNachUsb so a real copy of a.pnc and b.pnc runs, deletes both USB files, and only then deletes A.PNC and sets up the error answer. That extra copy exercises code the test is not about and leaves cleanup steps a reader has to puzzle over.

Instead I rewrite A.PNC and construct a new Form_KopiereProgramme. The constructor probably builds its lists from the current PAC contents over the connection that is already open, so the fresh dialog lists A.PNC again. I leave a short comment saying so. I use the constructor rather than Oeffne because I only want a new dialog on the existing setup. Whether Oeffne does more than that still needs a look before I settle on it. The USB folder is probably already empty of a.pnc and b.pnc at that point, since the first half asserts b.pnc is absent and aborted on A. So the old deletions have nothing left to clean up.

One thing to watch: the old kp variable still refers to the first dialog, and reassigning it must not leave that dialog doing anything. It was only used for clicks, so dropping the reference should be harmless. The question to keep in mind is whether the test base disposes forms it did not open through Oeffne.

The tests themselves should keep pinning down what they did: name filtering by type, the second command-line argument choosing the type, the missing-stick message, and the yes/no/cancel handling on existing files. In the communication-error test, the first run with Abbrechen should stop the copy, and the second run on a fresh dialog, after OK, should go on with the remaining program. The assertions after that click stay as they are.